When a journal view's data read fails partway through, the view still acts as though the read succeeded. Changes committed before the failure then no longer show up as needing a refresh, and the journal stays stale. A failed read should leave the refresh state untouched, so the next refresh check still reports those changes.

Right now the read method writes System.DateTime.Now into lastDataRead_ before it loops over journalParametersContainer_.Sources. Taking the stamp before reading is deliberate, and the comment explains why: a change committed during the read gets a later Changed value and is still reported. The problem is that the field is set before anything can fail. If an exception is caught partway, dataSource_ is never replaced with l_res, yet lastDataRead_ already says a read happened at that time. IsNeedRefresh probably compares Changed against this stamp, so a change committed before the failed read would no longer be seen as new.

I want to keep the early capture and only delay when it is published. I'll hold the start time in a local, l_readStart, and assign it to lastDataRead_ next to dataSource_ = l_res, just before l_result = true. Moving the DateTime.Now call to the end would lose changes committed during the read, so the capture time stays where it is. A test should throw from one source's read and then check that lastDataRead_ still holds its previous value and that IsNeedRefresh still reports the earlier change.